Serialising a time-resolution issue statement view to JSON with Newtonsoft fails: the juridical fields throw on read, because a temporary permit never goes to a company. The view should serialise cleanly, keep ordinary fields like PguId, and leave every juridical field out.

Every Juridical* property on this type, from JuridicalIndex to JuridicalApartmentNumber, throws on read. The setters accept and discard the value. That fits the rule that a temporary permit is never issued to a company. But Newtonsoft reads every public property when it serialises, so the first juridical getter it reaches throws. Serialising EPGUTimeResolutionIssueStatementView, which probably carries these properties, then fails outright. I want to keep the throwing getters, because they catch code that wrongly reads company data. Returning null would hide those mistakes. A custom contract resolver or ShouldSerialize* methods would work too, but they are heavier and kept apart from the properties. Putting [JsonIgnore] on each juridical property, next to the existing [NotToUpper], states the intent where it applies. It also skips them on deserialisation, which is harmless because the setters discard the value anyway.

I still need to confirm the JsonIgnore in use is the Newtonsoft one and not System.Text.Json's. I also need to check that no juridical property is missed, since any one left over would still throw. The test should serialise a view with only PguId set. It should show that no exception is thrown, that "PguId":"7" appears in the output, and that JuridicalInn does not.